Two handlers on the main form never run. Restoring the window does not bring back the progress window, minimizing does not hide it, and closing the window during a transfer does not abort it or disconnect. The local pane also hard-codes the backslash as the path separator. Folder entries get a trailing "\", and the drive probe only skips paths that start with "\". Both should work, and should keep working where the separator differs.

FormMain_LocationChanged and FormMain_Closing have the right signatures but no Handles MyBase clause, so nothing calls them. The first keeps the progress window in step with the main window while a transfer runs. The second aborts an active FTP operation and disconnects once the control reports Idle. FormMain_Activated and FormMain_Resize in the other part of the partial class have the same gap and get the same fix. Wiring them with Handles keeps the hookup next to each method instead of in a separate AddHandler list. I still need to check that nothing else already attaches these handlers, because that would make them run twice.

For paths, the directory listing appends "\" to a folder's fullpath, and the drive-change code skips the drive-ready probe only when driveLetter is "\". I will use Path.DirectorySeparatorChar in both places. The probe check keeps the "\" comparison and adds the separator as a second one, so on Windows nothing changes. Where the separator is "/", rooted paths also skip the drive-index listing, which would otherwise compute a meaningless index and throw. driveLetter appears to be a string compared to a Char, which works with Option Strict Off. Tests should check three things: a listed folder's fullpath ends with the platform separator, a separator-leading path does not cancel the change, and closing during a transfer aborts it.